The alarm event type enum has many alias names for the same values, such as Acked, Activated, Cleared, Raise, Clear, Up, Down, Ok and Unack. Each agent uses a different set of names, which makes the event handling hard to compare across agents. One canonical name per event type is wanted everywhere.

The enum declares Active, Inactive, Faulted, Deleted and Ack. It then adds aliases that point at those same values: Unack, Raise and Activated for Active, Ok, Clear and Cleared for Inactive, Up and Fault for Faulted, Down for Deleted, and Acked for Ack. In this agent's state switch I use Acked, Activated and Cleared. The mux agent spells the same cases Acked, Raise and Clear, and the buffer code uses Unack, Ok, Up and Down. Because they are aliases, the behaviour is already the same. The problem is that a reader cannot tell this at a glance.

I am dropping the aliases from the enum rather than marking them obsolete, so the compiler finds every remaining use. That means the mux agent, the alarm buffer, the notification code and the WS agent all need updating in the same change. Here I switch to Ack, Active and Inactive. The state logic stays as it is: activation still sets Active and clears Faulted and Acked. Clearing still drops Active and Faulted and keeps Acked. Because the old and new names have the same underlying values, a state-transition test that feeds each event type, for example state 6 going to 1 and state 3 going to 2, should give the same results before and after.